The web-shop sync form fills sale requests, sale invoices and pre-invoices using bare numbers: 1 for the "ثبت شده" (registered) status of masters and detail rows, 4 and 3 for the discount and tax element kinds, 1 for a new form save, and 1 for single-element selection. Nobody can tell what these mean without digging into the sales module, and a renumbering there would silently corrupt synced documents. Please have this code refer to the sales module's own named values. The sibling sync form has the same issue and should match. Behaviour and stored values must not change.

Today, when this form builds a sale request, it writes SaleRequestStatusCode = 1 next to the hardcoded status name "ثبت شده" and sets SaleRequestDetailStatusCode = 1 on every detail row. For each detail line of a request, invoice or pre-invoice, it adds a discount element with CalcKindCode = 4 when orderdetail.discount is positive and a discount element is selected, and a tax element with CalcKindCode = 3 when chkTax is checked. The invoice is saved through objBLL.Insert_Update_WithoutSanad with a literal 1 as the form status. The discount and tax picker buttons open FormSaleElementSelect with 4 or 3 as the kind and 1 as the last argument. Only trailing comments such as ROWElementType.SUBTRACT and ROWElementType.ADD hint at what these numbers mean, and those comments name a different type than the one the sales module seems to use.

Nothing is broken yet. The risk is that every one of these numbers copies a meaning owned by the BuyAndSale sales code. If that code renumbers a status or element kind, this form keeps compiling and keeps writing the old value, so synced documents come out wrong and nothing flags it. Readability suffers too: you cannot see that the 1 passed to Insert_Update_WithoutSanad means "new", or that the 1 passed to FormSaleElementSelect means "return one element".

I plan to swap each literal for the matching enum member the sales module already uses: BuyAndSale.Tools.SaleRequestStatusEnum.Sabt_Shodeh, BuyAndSale.Tools.SaleRequestDetailStatusEnum.Sabt_Shode, ElementKind.discount and ElementKind.tax, CFormTools.FormStatus.New, and ElementReturn.OneElement. Each gets a cast to whatever the target expects: int for the model codes, byte for the form status and for the kind passed to FormSaleElementSelect, and int for its return-mode argument. I considered declaring local constants in this form, but that only moves the duplication. The point is to depend on the owner's definition. I am not changing the hardcoded SaleRequestStatusName string, or ReceiptTypeCode, TypeSaleCode and TransferLocationCode, in this pass. The status name can still drift from its code, and that is worth noting for later.

The thing I have to verify before relying on this is that each member really has the value the literal had: Sabt_Shodeh and Sabt_Shode are 1, discount is 4, tax is 3, FormStatus.New is 1, and OneElement is 1. If any differs, this stops being a pure refactor and changes what gets persisted. I also need to confirm the casts are lossless. In particular, ElementKind values must fit in a byte, and the FormSaleElementSelect parameter types must match the casts I choose. The discount percentage still divides by QFPrice, so a zero QFPrice still throws. That behaviour is unchanged and outside this work.

The sibling sync form builds the same kinds of records through mdl and elm3 objects, including a shipping line with its own tax element. It needs the same replacements so the two forms stay consistent. Its remaining invoice and pre-invoice element blocks need the same treatment, and I should grep for any leftover CalcKindCode = 3 or 4 and status assignments of 1. Both forms also need the right using directives for the namespaces that hold ElementKind, ElementReturn and CFormTools.

A test should build a request, an invoice and a pre-invoice from a sample order that has a discount and has tax enabled. It should assert that the persisted status codes, element CalcKindCode values and form-status argument are numerically identical to what the forms produced before. A second check should pin each enum member to its expected integer, so any future renumbering in the sales module shows up as a failing test instead of as silent data drift.